Saving log settings for an organisation that has no node in the settings file yet fails with a NullReferenceException. The save should succeed and create that organisation's entry, so new organisations can be configured. Also, a log folder value that is only whitespace currently becomes an empty folder; it should keep the default instead.

When saving, the update path builds a new LogSettings element with Folder and Level children. It then looks up the organisation with GetSingleNode(m_csOrgName) and uses the result without checking it. If the file has no node for that organisation, the result is null and the code throws. The existing comment already admits this. I want to fall back to creating the organisation node under the document element with AppendChildNode, so the rest of the method runs unchanged. I prefer this to raising a clearer error, because the point is for a first save to work. The m_csFullPath lookup that follows still handles both the existing and the missing current node.

On the load side, the folder check uses IsNullOrEmpty and then trims. A value of only spaces passes the check and turns into an empty string. Switching to IsNullOrWhiteSpace leaves m_sFolder at its temp default in that case. A test should start from a config with only a differently named Org. It should save settings for a new org name, reload them, and check that Enabled, Folder and Level come back.